The file explorer code is harder to read than it should be. The poster and thumbnail helpers read their fetch results by tuple position (Item1, Item2), so a reader has to look elsewhere to learn which element is the image and which is the length. The method that gives the download request its selected files is named as if it returns items, but it returns ids. A few spots also carry redundant syntax. I want this tidied so names say what values are, with no change in behaviour.

Right now the production poster helper checks `result.Item1 == null` and then decodes `result.Item1` into a temporary before returning it. The thumbnail helper does the same and also treats `result.Item2 == 0` as no thumbnail. The projects-and-assets fetch passes `Task.Run` an explicit tuple type argument with elements named projects, assets and breadcrumb. The download path calls `DirectoryListViewModel.GetSelectedFileItems()`, and its own doc comment says it returns the ids of the selected `DirectoryFileViewModel`s. None of this is wrong, but the positional access and the misleading name make the code harder to follow.

My plan is to read the tuples by element name, `image` and `length`, and return `DecodeImage(result.image)` directly. Named access only compiles if the MileTra model methods' tuple return types declare those names, so I still need to check their signatures. For the same reason I can drop the explicit type argument on `Task.Run` and let the compiler infer it. That is safe only if `MileTra_GetProjectsAndAssets` already returns a tuple with matching element names, because later code probably reads `response` by those names. I am renaming the method rather than changing what it returns, because the returned ids are exactly what `downloadFilesModel.Files` needs. Every other caller of the old name needs a search and an update. The redundant parentheses around `textBox.DataContext` in the settings handler go too.

Behaviour must not change. A null image still returns null, a zero length still means no thumbnail, and a mixed selection still fills all four lists. Tests should pin exactly those cases.